The comments over the tests in PlayJobTests and MenuJobTests start with labels like "Job 3:" or "Job 14:". Those numbers point at a numbered list that a reader of the tests cannot see, and they skip values, so they look like missing tests. Each comment should just describe the behaviour it covers in plain words, with no job number.

Each test in PlayJobTests carries a one-line comment such as "Job 5: bullets lower an obstacle's HP by the weapon damage; the kill pays and counts." The description part is useful. The "Job N:" prefix only makes sense next to some outside numbered list. In MenuJobTests the numbers jump from 2 to 11 to 13 to 14, and PlayJobTests covers 3 through 6. So the numbering says nothing to someone reading either file, and it will go stale as soon as tests are added, moved or split. I could renumber per file, but that keeps the same fragility. The test method names already act as identifiers, so I drop the prefix and capitalise the first word of each sentence.

This is comment-only. No test body, method name or assertion changes, and behaviour and results stay the same. Where a comment wraps onto a second line, as in several MenuJobTests comments, only the first line needs editing. I should also search the other test files in the project for any leftover "Job N:" comments so the style ends up consistent. No new test is needed.